On the enter-membership-ID screen, a user can look up a membership number and see the organisation name, then edit the number and confirm. The confirmation then goes ahead for a number whose organisation was never shown, so the profile can end up tied to the wrong organisation. Confirming should always apply to the number whose organisation is on screen. If the entry has changed, the lookup should run again first. Separately, when creating the user profile fails, the automatic retry's result never reaches the caller, which always receives false. It should get the actual outcome of the retry.

Right now the membership lookup passes EntryMembdershipID.Text straight into GetMembershipInfo. On a non-null result it sets MembershipDetails, shows CompanyName in LblOrganisationName and flips IsOrganisationFound. Nothing records which number produced that result. The confirm handler goes straight to the network check and continues, so any edit to the entry after the lookup goes unnoticed and MembershipDetails is out of step with the text.

I'll add a LookedUpMembershipNumber property next to MembershipDetails and set it only inside the non-null branch. I capture the text into a local before the await, so the stored value is the number actually sent even if the user types during the call. In the confirm handler, the first step compares the current entry to that stored number. If they differ, it calls BtnMembershipSubmit_Clicked with BtnMembershipSubmit and EventArgs.Empty and returns, which makes the user see the new organisation before confirming. I prefer this to silently confirming or clearing IsOrganisationFound on every text change: it reuses the existing lookup path and needs no text-changed wiring. The submit handler is probably async void, so it is fired rather than awaited, and returning right after is fine. If the new lookup fails, the stored number keeps its old value, and a later confirm with the mismatched text triggers the lookup again rather than proceeding.

In CreateUserProfile's catch block, the comment says the retry runs on its own and the call still returns false. I'll handle the first failure inline: when tryCount is 0, show the something-went-wrong alert and return the awaited result of CreateUserProfile(tryCount + 1). That way the caller sees the real outcome. On a later failure it falls through to the existing Retry call and returns false. I still need to check what Retry does when tryCount is 1, so that it doesn't start yet another uncounted retry.

Tests should cover four things. Confirming after editing the number triggers a fresh lookup instead of proceeding. Confirming with an unchanged number proceeds as before. A first CreateUserProfile failure followed by success returns true. Two failures return false after a single alert and a single recursive call.